The random draw in the trader investment sell check is named `failToProfit`, but a draw at or below the trader's accuracy makes the trade profit, so the name says the opposite of what the value means. Rename it to match its use so future readers don't invert the logic.

When an idle trader (Idle, IdleFrenzy or IdleStop) is holding an investment, the code draws `UnityEngine.Random.value` and stores it in `failToProfit`. If that value is at or below `GetTraderAccuracy(userTrader)`, or `IsWithinInitialProfitCount()` holds, the sell price and percentage are set to the target values. So a low draw means success, and a name that suggests failure invites someone to flip the comparison. I'll rename the local to `profitRoll`. Only its declaration and the comparison change. The comparison operator, the early-game guarantee and the assignments stay the same. The comment above the check already describes the behavior correctly.

This is part of a wider cleanup of unclear local names in other services, such as `num` becoming `roll` and `a` becoming `multiplier` or `bonus`. None of those renames should change behavior either. No new test is needed. Existing tests of the sell path, if there are any, should pass unchanged, including the boundary where the draw exactly equals the accuracy and still counts as a profit.